When a transaction fails and the failures preprocessor tries to clean up the offending rebar, the summary of removed bars and descriptions can be wrong. Entries and counts get recorded even when deleting the elements throws and nothing is actually removed. The report shown to the user should list and count only rebar that really got deleted, so the reported numbers match the model.

In PreprocessFailures, every element tracked in Who that a failure message touches gets an entry appended straight to the shared Removed list the first time it is seen. Then, inside the try, RemovedBars is incremented per element (by Rebar.Quantity, or 1) before fa.DeleteElements runs. If GetElement, the quantity read, or DeleteElements throws, the catch returns Continue. By then both Removed and RemovedBars already claim bars that were never deleted. The fix is to build the description list and the bar total locally, and commit them to Removed and RemovedBars only after DeleteElements returns. I'm choosing this over undoing the entries in the catch because there's nothing to roll back if nothing was published.

Warnings are still deleted the same way, and the early return when no rebar ids are collected is unchanged. One edge case remains: the preprocessor may run more than once in a single transaction. Accumulating into the shared fields after a successful delete keeps that working. A test should force DeleteElements to fail and assert that Removed and RemovedBars are unchanged. A second test should confirm a successful pass adds the per-id descriptions and the quantity-weighted count.